The AudioBank enums carry several duplicate alias names for the same values. Location has NONE, INVALID and Invalid, all equal to ANY. Availability has OnrailsIntro, FIRST_TIME, SECOND_TIME, THIRD_TIME and Invalid. Some callers also cast -1 directly to the enum. Names like NONE and Invalid suggest "match nothing" even though they match every bank. We want one clear name per meaning, used consistently everywhere barks are played.

In AudioBank, Location.NONE, INVALID and Invalid are all defined as ANY, which is ~0. A bark is picked when (location & m_Location) != 0, so these values match every bank. Availability.Invalid is likewise Any. The calls in Event_PrequelOutro for "KidsOpenGate", "MeetsBenny" and "NoWayOut" pass Location.NONE, which reads as "no location" but actually means "any location". That is misleading to anyone maintaining the bark selection. I'll drop the aliases from the enums and switch every caller to the canonical names: Location.ANY, Availability.Any, Intro, and the DeliveringFirstItem/Next/Last names. Keeping the aliases, even marked obsolete, would let the confusion persist.

Behaviour should not change, because every alias has the same underlying value as its replacement. The same goes for the Raven casts of -1, since ~0 is -1. Once the aliases are gone, any remaining use fails to compile. That makes the compiler a reliable check that no caller is missed across the other files, including ones I haven't touched yet. A test should confirm that these barks still resolve to the same clips, with Location.ANY matching banks of every location.